The free gacha shop scene no longer builds against the current shared enums. It still refers to gacha categories by the old names PointDraw, TicketDraw, CoinDraw and PlayerDraw, and to dialog button layouts by Double and Single. The rest of the project now uses the category names COINS, PLAYER, POINTS and TICKET, and the button layouts One and Two. Until this scene uses the same names, it blocks the build. Its behaviour must stay exactly as it is: the same default category, the same forced category during the tutorial, the same headers and icons, and the same dialog buttons.

Today SceneShopGachaFree keeps a static selectPageCategory, which starts as ConfigGachaCategoryType.PointDraw. On entry it forces TicketDraw until TutorialProxy reports IsTutorialFinished. Two switches map each category to an icon name and a localized header. All four icon cases return "Icons_Scout". The headers come from keys named GachaTop.Header.Category.COINS, PLAYER, POINTS and TICKET. The no-cost dialog uses DialogBase.ButtonType.Double once the tutorial is finished, and Single before that.

The cause is naming drift. Neighbouring code now writes DialogBase.ButtonType.One, Two and Tutorial, and ConfigCostType.COINS, so the shared enums have probably been renamed to these forms. Old identifiers such as Double, Single, PointDraw and TicketDraw no longer resolve. The category names I need are very likely COINS, PLAYER, POINTS and TICKET. The localization keys this file already uses follow that exact spelling, which is a useful check. I still want to confirm them against the enum declaration before relying on them.

One option the code suggests is to put the old names back in the enums as aliases, perhaps marked obsolete. That would keep this file untouched. I'd rather not do it. Other files are already being moved to the new names, and aliases would leave two spellings for the same value. Aliases would also make switches fragile, because two case labels with the same underlying value will not compile. Renaming the references here is a mechanical change with no change in meaning. It keeps the scene in line with the rest of the project, so that is what I'll do.

The mapping has to be exact. PointDraw becomes POINTS, TicketDraw becomes TICKET, CoinDraw becomes COINS and PlayerDraw becomes PLAYER. For buttons, Double becomes Two and Single becomes One. A mix-up would be easy to miss. The icon switch would hide it completely, since every branch returns the same sprite name. In the header switch, each case must keep its matching localization key, such as PLAYER with GachaTop.Header.Category.PLAYER. The fallthrough returns after both switches stay as they are. The tutorial condition and the ternary orientation also stay the same: finished means Two, unfinished means One. The static default must stay the points category, because other scenes may set selectPageCategory and selectGachaEventId before entering this one and rely on that default otherwise.

Beyond this file, anything else in the project that still writes the old category or button names needs the same treatment, or the build will still fail. That probably includes other gacha scenes, the code that sets selectPageCategory before a scene change, and banner redirect handling. A project-wide search for PointDraw, TicketDraw, CoinDraw, PlayerDraw, ButtonType.Double and ButtonType.Single should catch them. If categories are ever serialized or sent to the server by name rather than by value, that also needs a look. A rename would change the strings even though the numbers stay the same.

For tests, the first requirement is simply that the project compiles. After that, a test should check the following. Before the tutorial is finished, entering the scene selects the TICKET category. After it, the remembered choice is kept, with POINTS as the initial default. Each category's header resolves to its own GachaTop.Header.Category key. The no-cost dialog shows two buttons after the tutorial and one button during it.